The cube info type uses opaque member names: `jii` converts a rotation index into a rotation, `jih` goes the other way, and `jib`, `jic` and `jid` are the stored fields. Every caller in the chunk combiner, cube grid, garage controller and frame scheduler has to guess what these mean. Give them descriptive names so the rotation and type/location code reads clearly, with no change in behaviour.

In the chunk combiner, `CubeInfo.jii(RotationIndex)` is called in three places. It produces the quaternion that is composed with a renderer's local rotation, it rotates a connection point's direction, and it is passed into `IsOccludingFaceTowards`. Because the occlusion call reads the same way as the others, it is easy to get wrong. The cube grid uses `jih` as the inverse, from a transform rotation to an index, and it fills `jib`, `jic` and `jid` with the cube type, grid position and rotation index. I'm renaming these to `GetRotation`, `IndexFromRotation`, `TypeId`, `GridLocation` and `RotationIndex`. I'm not adding wrapper aliases, because keeping both names would preserve the confusion. The expressions at each call site stay the same, so the semantics should not change.

This has to be done across all callers at once, or the build breaks. Beyond the combiner, cube grid, garage controller and frame scheduler, other files probably reference these members too, so I'll search the whole project. Other obscure names nearby, such as `BoundsUtility.omu` and `agmb()`, are out of scope. A useful test is to round-trip each rotation index through `GetRotation` and then `IndexFromRotation`, and to check that chunk combining produces the same mesh colors and occlusion alpha as it did before.